The load-settlement analysis and the chart read the pile tip value from voetspan[5]. Today that slot holds a tip pressure in MPa, not a force in kN, so they show the wrong tip contribution. It should carry the tip force over the toe area.

At present the tip routine stores the capped tip pressure in voetspan[5]: the minimum of 0.5·m_alfa_p·(0.5·(bestI+bestII)+qcIII) and MaxConeResistance, in MPa. The compression-resistance loop turns that into a force on its own side. It multiplies by 1000 and by tipArea, then adds the shaft friction to get druklast. Other readers of voetspan[5], probably the load-settlement analysis and the chart, take the slot as a force and so get a value off by the toe area and the unit factor.

I would rather have voetspan[5] hold the force itself than teach every reader to convert it. So I cap the pressure first, then multiply by 1000·π·d²/4, using the d the routine is given. The druklast line then becomes just voetspan[5] + shaft, which avoids counting the area twice. Clamping must come before the area factor, or the MaxConeResistance cap would be compared against a force.

I still need to check that tipArea in the caller equals π·d²/4 for the same d, so that druklast does not change. Other consumers also need a look, in case any already multiply by the area. A test should pin down druklast before and after for a known sounding, and a capped case where voetspan[5] equals MaxConeResistance·1000·πd²/4.